The shared login helper class in the PassComment namespace, and the pages that call it, carry a lot of clutter: using directives listed twice, local copies of parameters that are never needed, model objects created only to be overwritten on the next line, a throwaway variable assigned inside return statements, and needless conversions. This makes the code harder to read and review. Tidy it so the intent is plain, while keeping every method's observable behaviour and return values exactly as they are today.

In IsLogin, the token-checking method copies username and number into yusername and ynumber only to concatenate them. It then creates an MUser and immediately replaces it with the result of GetInfoByUserName. GetUserInfo_UserImg does the same with an MPass_UserInfo from GetInfoByPK, and it writes every return value into a local acc that nothing ever reads. The file also repeats the HtmlControls and WebControls usings that already appear at the top. None of this changes the outcome. It is just noise, and the discarded allocations are wasted work.

I will declare each variable at the point where it gets its real value, build the key directly from the parameters, and return the strings directly. I am deliberately keeping the control flow of GetUserInfo_UserImg unchanged, with the nested if/else and the same "/PassHome/Images/UserHand.jpg" fallback for both the missing-info case and the null Head_Img case. Collapsing it into a null-coalescing expression would be shorter, but it would blur a cleanup that should be easy to review.

The same pattern shows up in the callers. They do `uinfo = new MUser()` just before reassigning it, and declare an unused IsLogin instance. They call Convert.ToInt32 on uinfo.Number and on StarID, which are probably already int; I need to confirm that before dropping the conversions. DateDiff converts DateTime values into DateTime, which is pointless. GetStarIDReturnlastbbsinfo builds an empty MStar_BBS up front, but it only needs one when the list is empty.

A test should pin down the following:
- IsIFLogin gives the same answer for a matching token and for a mismatching token.
- GetUserInfo_UserImg returns Head_Img when it is set.
- GetUserInfo_UserImg returns the default path when Head_Img is null.
- GetUserInfo_UserImg returns the default path when GetInfoByPK returns null.